In the purchase-request approval screen, building the combined spec text for each line writes it into the wrong grid. The on-screen detail grid, 請購明細_dgv, gets its spec column overwritten with the joined text. The secondary grid, 請購明細1_dgv, keeps its raw values, and its rows drive the loop. That grid's text should feed the printout and Excel export. If the on-screen grid has fewer rows, the method can also fail. The visible details should stay as loaded, and the secondary grid should end up with the combined spec. That spec uses "label=value" pairs when 詳細資料2_ch is checked and bare values otherwise.

The method loops i from 0 to 請購明細1_dgv.Rows.Count - 1. For the first row, and again when 規格庫抬頭指定 changes, it reads header labels into AAA1 through AAA8, and for each row it then builds 物料規格. That string joins the spec column named by 表頭(13) and the cells A2 to A8 with "、". When 詳細資料2_ch is checked, each part carries its label as "label=value". Every read inside the loop, though, goes to 請購明細_dgv.Rows(i), and so does the final write. The loop bound comes from one grid while all the data comes from another. The comment above the loop even says 請購明細_dgv must have at least as many rows as 請購明細1_dgv, which records the mismatch instead of fixing it.

Two things go wrong as a result. The grid the user sees has its spec column replaced by the joined string, so the displayed details no longer match what was loaded. And 請購明細1_dgv, which the loop is clearly meant to process, is never updated. Whatever consumes it afterwards, probably the print and Excel path, still gets the raw split columns. If the two grids ever differ in row count, indexing 請購明細_dgv by i can also run past its end.

The fix is to make the row source and the destination the same grid as the loop bound: every read and the final write move to 請購明細1_dgv. Another option would be to loop over 請購明細_dgv instead. That would keep clobbering the visible grid, which is the very thing that is wrong. Copying the result across at the end would also work, but it still reads from the wrong grid and keeps the row-count dependency. Retargeting all accesses is the smallest change that makes the loop self-consistent. The row-count warning in the comment then no longer applies and should go.

The comment also says that running the method again feeds the combined text back in as the first part. That is true while the destination is also the first source, and it still is after the change, only now on 請購明細1_dgv. Whether that matters depends on whether 請購明細1_dgv is reloaded before each run. It probably is when a request is selected, but that needs a check, and I'll drop the sentence rather than restate it for a grid I haven't traced.

Some behaviour should stay exactly as it is. Headers are re-read only on the first row or when 規格庫抬頭指定 changes. A DBNull cell reads as "" and contributes nothing, and a cell holding Nothing still throws on ToString. An empty 請購明細1_dgv skips the loop. I am not touching the join logic, separators or label formatting. I should still look at the callers to confirm nothing relied on 請購明細_dgv being rewritten.

A test should select a known request in 未核准_dgv with 詳細資料2_ch unchecked. It should then assert that 請購明細_dgv row 0 still shows its loaded spec text, while 請購明細1_dgv row 0 holds the bare values joined by "、". After checking 詳細資料2_ch and reselecting, it should trigger the print to Excel. The output should contain the labelled form, label=value pairs joined by "、". That pins down both that the visible grid is left alone and that the secondary grid carries the combined spec into the export.